The desktop output targets build their results with outcome values from a separate outcome enum under Core.Jobs.Output. Core also has an outcome enum in Core.Jobs.Managers. The two sets of names overlap and drift apart. The desktop output code should report success, failure and user cancellation through the single Core.Jobs.Managers outcome, so that every output result uses one shared set of states.

In this output target, OutputManagerResult is built in three places. A failed render and a failed connector step choose between UserCancelled and Failed based on the UserCancelled flag, and the final path reports Success along with DocumentReferences and an OutputFile. All three refer to Core.Jobs.Output.OutputManagerOutcome. The desktop client's names (Success, Error, Cancelled and so on) now live in the Core.Jobs.Managers outcome enum. Success aliases Succeeded, and Failed and UserCancelled already exist there. So I only need to change the qualifier to Core.Jobs.Managers. The branching stays the same, and OutputFileInfo still comes from Core.Jobs.Output. I keep the fully qualified form here, matching the sibling targets. Files that use the bare name instead get a using alias, which avoids an ambiguity with the Core.Jobs.Output import.

Each aliased member equals its canonical value, so Success and Succeeded compare equal. Callers probably still need a look to confirm they don't treat the two as distinct states. The OutputManagerResult.Outcome property probably has to be typed as the Managers enum, or these assignments won't compile. A test should check that a cancelled connector step yields UserCancelled, a non-cancelled failure yields Failed, and a full run yields Success with the connector's DocumentReferences carried through.